Two user-visible guarantees have no test coverage. First, when an NY5B/5C melody convert fails on one song, for example because its MIDI file has been deleted, the result should be an error and should carry exactly one error message that names the offending file. Second, once a new convert finishes, switching the error list's warning filter back on must not bring back messages from the earlier run. Both need locking down.

The existing tests around here already check that the result panels list messages and built MIDIs and clear on the next convert. Two neighbouring paths are unchecked. The first is the Ny5BcEncoder failure path. When Encode is handed an Ny5BcEncodeOption whose MidiDataList points at a file under a "MIDI" folder that does not exist, the MelodyEncodeResult should have ResultType.Error. Its MessageResultList should hold a single entry that is also an error, and that entry's Message should contain "gone.mid", so the user can tell which song broke. I build it the same way the other tests do, with a TempFolder for the destination .md2, the .idb path and the project directory. I use Assert.Single rather than a count check so that duplicate or generic extra messages also fail the test.

The second path is the ErrorListViewModel filter. The likely regression is a filtered view that rebuilds from a cached full message list, which would let old entries reappear when the filter is toggled. The test reports an error and a warning through "ConvertErrorMessage", turns IsWarning off, reports "ConvertFinish", then turns IsWarning on. BuildMessageCollection must then be empty. Toggling after the finish is the important detail, because a plain clear check made before the toggle would miss a stale cache.